The LSO shipping code (the label filler and the Lone Star rate calculator) is hard to read and maintain because the shared helpers it relies on have opaque names. Examples are at.aR with aS and aU, at.au.aI, at.eW.gg, mh, NE.PL with On and Ol, Fz.IC.rU with kq, and the fields MM, xH, MO and MP. The shared support and rating types are being given descriptive names across the codebase, and this code needs to follow them. Labels, billing references and LSO rate calculations must behave exactly as they do today.

FillLabel builds a lookup over the shipment's options from _shipment.ShipmentInfo and _package using at.aR. It sets four label flags from aS calls on "Signature Required", "Adult Signature Required", "Direct Signature Required" and "Saturday Delivery". It pulls "Special Instructions" through aU and uppercases the entry's aI value if it is non-empty. It then resolves the LSO account through at.dD.dK.eA(...).mh(...), and if the account properties are LsoAccountProperties it fills the billing and label references through at.eW.gg. LoneStarRateCalculator derives from NE.PL and overrides On and Ol. Ol returns early when Fz.IC.rU(...).kq equals "LSOP", and both overrides also return early when SkipsSpecialServices says so. SkipsSpecialServices looks up the account using the inherited members MM, xH, MO and MP.

Nothing here is functionally wrong. The problem is readability: none of these names say what they do. The shared types are getting descriptive names everywhere. The lookup becomes ShipmentReferenceLookup, with ContainsName and FindByName returning ReferenceValue and its ThirdValue. Account resolution becomes GetAccount, and the field resolver becomes ShipmentHelpers.GetFieldValue. The rate base becomes NE.WrappedRateManager, with ApplySpecialServices and ApplyShipmentCharge. The service lookup becomes CarrierServiceInfo.GetCarrierService with ServiceCode, and the inherited account fields become siteName, carrierAbbreviation, siteAccountName and siteAccountNumber. Since these are shared members, this file stops compiling once they change, so I have to update it along with the other consumers: the UPG reference and bill-of-lading builders, the payment builder aER, and the LSO rating factory.

I could leave the old names as thin forwarding members or use local using aliases. Forwarders would leave two names for each operation and keep the opaque ones alive. Aliases would only hide the problem in one file. A straight rename at every call site is the cleanest choice. The compiler also enforces it here: if an override name does not match the renamed virtual on the base, the build fails instead of the override being silently ignored.

I need to take some care with the names. The LoneStarRateCalculator constructor has parameters called siteName, carrierAbbreviation, siteAccountName and siteAccountNumber, which now match the base member names. SkipsSpecialServices is a separate method, so those identifiers bind to the inherited members, as MM and friends did before. I should still check that the base actually exposes them under exactly those names and with accessibility that lets the derived class reach them. The label side (_label.aXQ, bnr, bSA and the rest) and at.dD.dK.eA keep their current names, so I leave them alone. For the special instructions, the property that was aI must map to ThirdValue and not to SecondValue or OptionValue, which other call sites use. Picking the wrong one would quietly change what gets printed.

The control flow stays identical. There is the null and empty check before ToUpper, the "LSOP" early return ahead of the SkipsSpecialServices check, the null chain on AccountProperties.Item, and the as-cast to LsoAccountProperties. I am only swapping identifiers, so the order and conditions of these checks must not move.

Tests should pin down that behavior. With each signature and Saturday option present or absent, the matching label flag should follow. Special Instructions should come out uppercased when non-empty and leave bSA unset when empty or missing. Billing and label references should resolve from the account's configured fields. The LSOP service should skip the shipment charge, and an account configured to skip special services should bypass both the per-package special services and the shipment charge. The same fixtures run before and after the rename should give identical labels and rates.